Custom waypoints and destinations are drawn on the map the same way: an icon at the point, a label box with the name beside it, the label skipped when it would cover one already drawn, and the screen rectangle remembered for tapping. That drawing logic is copied in both layers, so any fix or tweak to label placement or overlap has to be made twice and the two can drift apart. Both layers should share one implementation, with exactly the same on-screen result and tap areas as today.

Right now the custom locations layer and the destinations layer each carry a near-identical block. Each projects the coordinate to screen x and y and paints the icon centred there. It measures the name with the item's font and builds a box starting at x plus half the icon width plus 2, sized to the text plus 8 by plus 4, falling back to a half-width of 4 when there is no icon. It then scans the drawn list for an intersecting box. On a hit it records the overlapped item and moves on. Otherwise it fills and outlines the box and draws the text. It sets RenderedRectangle to the union of box and icon square, and sets ExpandedRenderedRectangle to that inflated by TapMargin. Finally it adds the box to drawn. The only real differences are the item type (CustomLocation versus Destination) and, in the destinations loop, the labels counter and its MaxDisplayLoops limit.

The problem is just duplication, so I want one internal static helper, living on CustomLocationsLayer since that is where the option types come from. It does the projection, icon painting, measuring, overlap scan, box drawing and appending to drawn. It reports success as a bool and hands back the overlapped item and the rendered rectangle through out parameters. I make it generic over the item type with a class constraint, so each layer keeps its own strongly typed drawn list and gets back a typed overlapped value that it can assign to its Overlapped property without casting. The constraint is needed because the helper initialises overlapped to null.

I considered having the helper write RenderedName, RenderedFont, IsNightMode and the rectangles directly. That would need a common base or interface for CustomLocation and Destination, and I would rather not invent one here. So those assignments stay in each caller. The helper takes the icon type and colour as CustomLocation.TypeOption and CustomLocation.Settings.ColorOption. Destination's IconType and Color must be passable as those, and I should confirm that when wiring up the destinations call.

There are several edge cases. When the label would overlap, the icon has already been painted, and that matches current behaviour where the icon is drawn before the overlap check. On failure rendered is Rectangle.Empty and nothing is added to drawn. With no icon, the half-width of 4 still applies both to the box offset and to the union square. An empty drawn list means overlapped stays null and the label is drawn. In the callers I assign RenderedRectangle from rendered before inflating it. Rectangle is a value type, so inflating the local afterwards does not alter the stored RenderedRectangle, and ExpandedRenderedRectangle ends up as the inflated copy, the same as the old separate variable.

In the destinations layer the call replaces the inline block. The MaxDisplayLoops check stays before it, and labels is still incremented only after a successful draw, so skipped labels do not count toward the limit. The null-to-empty name handling and the choice of font remain in each caller and are passed in.

A test should pin down that, for a fixed projection and font, the rendered rectangle is the box unioned with the icon square, and that the expanded rectangle is exactly TapMargin larger on every side. It should check that a second item whose box intersects the first returns false, reports the first item as overlapped, and leaves drawn unchanged. It should also check that a destination skipped for overlap does not advance the labels count.